When a menu transition switches panels, only each panel object itself is toggled. Parts of a panel that were hidden on their own stay hidden when it returns. If the graph driving the transition sits on a panel it just hid, the new panels never appear. Panels should switch whole, and the incoming panels must always show.

Right now the loop over the panels to enable or disable calls `SetActive` only on the panel's own GameObject. Any child that was switched off by itself stays off when the panel comes back, and a graph may turn off its own owner at start. I want a panel switched together with everything under it. On show, every child comes back, and the panel's graphs set their own parts again. I'll recurse through the children before setting the parent, so each child's state is settled before the panel itself flips. A driver that prints changes can then attribute the children to the parent's line.

The second problem comes at the point where the fade-out ends and phase 2 begins. If `uScriptParent` is no longer `activeInHierarchy`, the graph running this transition gets no further updates. The fade-in then stalls, and `Out` is never reported. In that case I'll call `Advance` with `FadeTime + 1f`, which should probably carry the transition straight through the fade-in. I also need to guard against a null `uScriptParent`. A test should check two things. A transition started from a graph on the panel it disables still shows the enable panels and reports `Out`. A re-shown panel has all its children active.